The start-of-game test suite covers early hero progression, but nothing yet exercises the kungfu-slot enchant and sublimate flow end to end. We want a scenario test that follows a new player: it buys enchant material from the shop, enchants every kungfu slot of the starting hero up to green, and then sublimates. It should check the refusals along the way (nothing enchanted yet, hero level too low), the attribute the slot gains, the yuan bao spent, and that the hero is reported as fully sublimated afterwards. Without this, regressions in the feature go unnoticed.

The test class already drives a `StartWorld` through Lua snippets and frame polling, as the previous scenario does, where an attack value is checked after an action. The enchant and sublimate path on `HeroDevelop` has no coverage in this class. That path includes `CanSublimate`, `CanEnchant`, `DoEnchant`, `DoSublimate`, `CalcEnchantLevel` and `GetEnchantAttrList`. So I am adding a single fact that walks hero 1001 through it the way a player would.

I drive everything through Lua on `acc` so the real client entry points get exercised, and I read results through Lua globals, `BRAVANIA.Player.Instance` and `w.Core.Account`. Calling C# directly would be quicker but would skip the UI-facing calls. First I capture `CanSublimate(1001, true)` before any slot is enchanted and expect `ECRC_ENCHANT_CAN_NOT_SUBLIMATE`. In the same chunk I buy goods from shop 3 with `SendShopBuyGoodsReq(3, 5, 4, 1)`. I then wait until item 39997 reaches 18. That is three per slot for six slots. My reading, which I should confirm against the config, is that each unit gives 10, white needs 10 and green needs 20, so 30 lands a slot on green.

Enchanting needs a `List<ItemChangeInfo>`. Lua cannot write generics directly, so I resolve the closed type by name with `System.Type.GetType` and create it through `Activator`. The assembly name "Core" in that string is a guess, and I need to check it. For each position from 1 to 6 I call `DoEnchant` only when `CanEnchant` returns success. Then I poll until all six slots show `QUALITY_GREEN` and assert that the material count is 0. Polling matters here because the server replies asynchronously.

Next I assert that `GetEnchantAttrList` for `KUNGFU_POS1` returns a single entry of value 3. I write it as 1 + 2, meaning white's plus green's attack, but I still need to confirm those per-quality numbers in the data. For sublimating, I expect `ECRC_ENCHANT_LOW_LEVEL_SUBLIMATE` at the starting level. After that I level the hero with five `HeroLevelup(1001, 5001, 1, false)` calls and wait for `m_wLevel == 10`. I am assuming five of item 5001 carries a fresh hero exactly to 10. If it overshoots, the equality poll would time out, and that would be worth knowing.

Last, `DoSublimate(1001)` should set `m_wSublimateLevel` to green and reduce yuan bao from 2000 to 1900. The starting balance and the cost are both assumptions I must check against the start account and the sublimate config. A final `CanSublimate` call should return `ECRC_ENCHANT_FINISH_ALL_SUBLIMATE`. That pins down that green is the top sublimate reachable here, or at least that the flow reports completion. No other file needs to change. I need to confirm that `System.Linq` is already imported, since I use `Enumerable.Range`, `All` and `Single`.